On this page, three things misbehave. When I am the winner and there is no challenger track, updating the ghost position crashes. Picking a photo from the gallery does nothing on devices without a camera. Each image selection leaks the previous photo stream. All three should work without crashing or leaking.

When the ghost position is updated, the winner branch writes to _Map.Circles[1] unconditionally. The comment right above it says that circle exists only when chgPoints was non-empty, so an empty challenger track gives an out-of-range index. I'll guard that branch on _Map.Circles.Count > 1 instead of creating a second circle. If the ghost has no track to follow, there is nothing to move. The photo picker checks IsCameraAvailable and IsTakePhotoSupported, but it then picks from the gallery. A device without a camera bails out even though picking would work, so the check should be IsPickPhotoSupported.

Inside the ImageSource.FromStream factory, _PhotoStream is reassigned from a fresh file.GetStream() every time the factory runs. The old stream is never disposed. I'll dispose the existing one before replacing it, and the null-conditional call covers the first pick. Tests should cover a winner with an empty challenger track not throwing, picking on a device with no camera, and repeated picks leaving only the latest stream open.